The electronic invoice report lists each line's code, description, quantity, price, discount, subtotal, VAT and total, but it never shows the unit of measure. The printed line tables should show a unit-of-measure column between quantity and price. The test for the invoice listing should expect that column, with unit "07" on every line.

Today rptFacturaElectronicaWsmtxa projects each invoice line into codigo, descripcion, cantidad, precio, bonificacion, subtotal, iva and subtotal_con_iva. Type A shows prices net of VAT, and the same list feeds both crtLineasFacA and crtLineasFac. The unit is missing because the projection never includes one. I'm adding an unidad_medida field right after cantidad, taken from factura_electronica_linea's GetUnidadMedida with code "07". Reusing that lookup keeps the printed value the same as what the electronic line uses, rather than hardcoding text in the report. The lines carry no per-line unit today, so every line gets the same code. That is probably fine for now, but it is worth checking later.

The Documentos21 test dumps the crtLineasFacA table, so its expected header and rows have to change. The new column sits between cantidad and precio, and both SILLA and MESA show 07. The test should pin the column order and that value on every line. Whatever the report layout binds to also probably needs a look, so the new column actually prints.